When a resource cell's text doesn't fit and a tooltip appears, the tooltip often shows the wrong text, or no text, once columns are reordered or mapped to data through their DataIndex. The tooltip should show exactly the text painted in that cell.

Right now the hover handler finds the column under the mouse with HitColumnTest. It then reads resource.SubItems[c] using that visual column index, but only if c is within SubItems.Count and the cell is in noFittedRes. According to the comment I'm adding, painting reads text through Columns[c].DataIndex instead. When a column's DataIndex differs from its position, the tooltip pulls text from a different subitem than the one drawn. If the index is past the end of SubItems, it shows nothing. I'll look up d = Columns[c].DataIndex and keep the noFittedRes check keyed on the visual column c. A d of 0 maps to resource.Text. A d greater than 0 maps to SubItems[d], guarded against SubItems.Count.

I'm keeping the noFittedRes key as GetNoFitIndex(r, c) on the assumption that painting records cells by visual column. That needs a quick check. A negative DataIndex, or one past the range, leaves text empty, which falls into the existing IsNullOrEmpty branch. I'm mapping index 0 to resource.Text to mirror how painting probably treats the first column; whether SubItems[0] duplicates Text should be confirmed. A test should swap column order so DataIndex no longer matches position. It should then assert that the tooltip for a truncated cell shows that cell's painted string, including the DataIndex 0 case.